Many public members of the JobSettings class have no XML doc comments. Folder, IncludeSubdirectories, LowPriority, IgnoreFileStats, IgnoreReparsePoints, IgnoreNonFSObjects, SaveAndLoadFilters, Filters, Clone and SaveToFile show nothing in IntelliSense or in generated docs, and the compiler can warn about the gaps. I want each of them to carry a short summary that says what it controls or does. Someone reading a job's settings should not have to look inside the scanner to learn what each flag means.

JobSettings already has one XML summary, on Case, which says that zero (OsDependent) follows the system. The rest of its public surface has none: the scan flags, the Filters list with its private setter, Clone, and SaveToFile. The same gap is being closed in the sibling classes Settings, Positions and WorkingModel, and the wording should match there. That means one short "Gets or sets…" or "Gets…" line per property, and a blank line between members so each summary stands alone. I'm not changing any behaviour or default. IncludeSubdirectories, IgnoreReparsePoints, IgnoreNonFSObjects and SaveAndLoadFilters still default to true, and Case keeps its existing comment.

The summaries have to match what the code really does. Clone does a MemberwiseClone and, going by its first line, then copies the filters, so "a copy of the job with copies of its filters" fits. I should still check the rest of the body to be sure it copies each filter and doesn't only copy the list. SaveToFile creates the folder and writes the .ini file. I'll say it writes the filters only when they are kept, but I need to confirm that the write really depends on SaveAndLoadFilters before I say so. For IgnoreNonFSObjects I'll describe it as skipping system folders, the way the user sees it. A comment-only change needs no new test. A build with documentation warnings turned on should show that these members no longer warn.